The Scope tab has no way to browse the scope images that are already on disk. Users want the tab to list the saved scope bitmaps from the configured file directory, including its subfolders, as small previews, so they can find an image without opening traces one by one. A missing directory or an unreadable file should not break the tab.

The Scope tab's flow panel, FlowLayoutPanel_ScopeLocalFiles, is never filled, and ScopeImages is never populated from disk. The scope-image code I am working with adds a "[Scope Image]" node to a trace, appends an image path into a trace file, and shows a trace's linked image in frmScopeView. I need a routine that clears the panel, exits early if My.Settings.FileDirectory does not exist, and walks every .bmp under it recursively. Each file gets a fixed-size PictureBox in Zoom mode, with its Name set to the full path so a later click handler can find the file. I load each image with Image.FromFile inside a Using block and copy it into a new Bitmap. If I kept the FromFile image itself, the file would stay locked, and that would get in the way when the same bitmap is appended to a trace or replaced. A corrupt or non-image .bmp throws, and I skip that file rather than abort the whole listing. I collect the boxes in a list, then store them in ScopeImages and add them with one AddRange.

Open points: a large directory means a slow, synchronous load on the UI thread. The old thumbnails' bitmaps are not disposed when the panel is cleared, which is probably worth a look. I still need to decide where to call this, likely when the tab is shown or the directory changes. Tests should cover a missing directory, a nested .bmp, a corrupt .bmp being skipped, and the source file staying unlocked after loading.